In the wall analysis there is currently no way to drop the soil resistance over the uppermost part of the resisting soil in a stage. Design practice often requires ignoring the passive resistance over a given depth below the excavation level, for example to allow for overdig or disturbed soil. Today the springs there still contribute full pressure and reaction, so results can be unconservative. I want to be able to give such a depth, per stage and per side, have the resistance over that depth set to zero, and optionally have the calculation report state the elevation range that was ignored.

The spring setup already offers stage-wise adjustments to the resisting pressures, such as Resist_LimitMaxPressure. That routine identifies the side by iiel, with -1 for the active springs and 1 for the passive ones, and I will use the same convention so callers can pass the same value. Each side has A and B spring arrays, and each spring has per-stage q and R values. An element between node i and i+1 is bounded by B at i and A at i+1, as the mClay integration treats it. Nothing zeroes resistance by depth yet. I will find the top of the resisting soil as the elevation of the first node, from node 0 down, where either the A or the B spring is active in the stage. From that elevation I will derive a cut elevation Depth below it.

I will zero q and R for the stage rather than deactivating springs or moving elevations. That keeps the geometry and the activity flags intact, and it keeps later stages unaffected. Going down from the top, the loop stops at the first node at or below the cut. An A spring is zeroed if it is active. A B spring is zeroed only if it is active and the next node still lies at or above the cut, or if it is the last node. This way an element that reaches past the cut keeps its lower-side resistance. The last index is clamped to the smaller of NodeCount and the array's upper bound, and at that last index the B check does not read EL(de+1), so EL(de+1) is never read past the end.

Several cases return early and change nothing: a non-positive Depth, an iiel other than ±1, or no active spring in the stage. Settings is passed in but not used yet. The caller, the stage input and the report wiring still need a look to see where the depth comes from. Tests should cover these points:
- springs above the cut get zero q and R;
- a node exactly at the cut keeps A, and the B of an element ending at the cut is zeroed;
- the report line shows both elevations;
- the early exits leave everything untouched.